On the documents list, the "Devoluciones Ventas" button does not list the day's sales returns. The sales credit notes written from the sales screens are stored under NotaCreditoCXC, but the list filters on a different document type, so it comes up empty or wrong. The same mismatch touches "Toma Inventario", the cost-centre change for returns, and the sign applied to the total. The list needs to use the same document types that the document screens write, so users see their returns and stock counts.

The list form holds the current document kind in _Tipo. The button handlers set it and then call CambioDeTipoFactura. barTomaInventario_ItemClick sets Tipos.Inventario and barDevolucionesVentas_ItemClick sets Tipos.Devolucion. The screens that write these documents probably use other members: a sales credit note is saved as NotaCreditoCXC. Because the list filters on _Tipo, a sales credit note never matches. The wholesale case already uses NotaCreditoCXCMayo, so the retail case should use the matching CXC member. For stock counts, the matching member appears to be TomaInventario.

Switching the two handlers alone is not enough, because _Tipo is compared against Tipos.Devolucion in two other places. One is the mapping to frmCambiarCentroCosto.Tipos, where a return maps to frmCambiarCentroCosto.Tipos.Devolucion. The other is the check that sets tipo = 1 for sales, wholesale sales, purchases and both kinds of credit note. If those comparisons keep Devolucion, a NotaCreditoCXC list would fall through to the else branches. Cost-centre changes and the total's sign would then silently go wrong. So every Devolucion comparison in this form becomes NotaCreditoCXC. The frmCambiarCentroCosto enum keeps its own Devolucion name, since that belongs to the other form. I still need to check other forms for stray uses of Tipos.Devolucion and Tipos.Inventario.

A test should insert a NotaCreditoCXC document dated today for a clean company. It should then open the list starting on Ventas, invoke barDevolucionesVentas_ItemClick, and assert that the credit note's NumeroFactura appears in the grid. Any message dialogs need to be closed automatically while the form runs.